The package import test for com.example.colors checks the data source, the package definition name and the count of PackageElement items. It never checks that the element for the list is recorded with the right name. A wrong or empty element name could slip through unnoticed. The test should cover it.

After the import into "Dst", the test confirms several things: the log mentions the success release status, the property's data_source points at ListId, the PackageDefinition is named com.example.colors, and there are exactly two PackageElement items. The count says nothing about what those elements contain. If the list's element were stored with the wrong name, the test would still pass, even though the name is probably what users see in the package. I want one more assertion that finds the PackageElement whose element_id equals ListId and expects its name to be "Colors".

I look the element up by element_id rather than by position. The order of the two elements is probably not guaranteed, and ListId is already used in the test. I put the check before the count assertion. I'm assuming "Colors" is the list's name in the source fixture, so I should confirm that before relying on it. No production code changes. This only pins behaviour that should already exist.